The open-shippings search dialog lets me pick a customer and a series, but the list of exit documents ignores both and always shows every document of that type. Picking a customer or series should narrow the list to matching documents, and clearing a choice should widen it again.

Today RefreshDocuments clears Documents and fetches every document of the ExitSimple type. The DocumentFilter it builds sets only DocumentTypeId, so SelectedCustomer and SelectedSeriesId have no effect on the list, and nothing refreshes it when they change. I will carry SelectedCustomer?.Id and SelectedSeriesId into the filter as CustomerId and SeriesId. When either is null, that criterion does not apply. I will also hook the generated partial OnSelectedCustomerChanged and OnSelectedSeriesIdChanged methods so each change fires RefreshDocuments. These calls are not awaited, so the list fills in asynchronously. Adding a separate search command is possible, but instant narrowing matches how the dialog is used.

The fire-and-forget refresh means a test has to poll the collection. It should show that choosing CustomerId leaves only ShippingId, and that clearing the customer brings OtherShippingId back. It should also show that choosing OtherSeriesId leaves only OtherShippingId. This probably needs a second seeded exit document in another series.